The step that links imported products to their VAT rate, group and unit records still talks to SQL Server CE directly, casting the shared connection to a CE connection. That ties the product-import code to one database engine. The import should fill in those links the same way, through the project's usual query path, so this file no longer depends on the CE provider.

After `FTD.SqlDB.CopyTable` writes the products for a base, the code builds a `SqlCeCommand` on `(SqlCeConnection)DBSQL.ConnectionToDB`. It runs one update that sets `pid_vat`, `pid_grupy` and `pid_jm` from subqueries on `vat`, `grupy` and `jm`, matching on id and on `pid_bazy`, and it binds a named `@baza` parameter to `PIDBazy`. That command and its hard cast are the only reason this file needs `System.Data.SqlServerCe`. Every other call around it goes through helpers such as `FTD.SqlDB.LinkToDB`. I plan to send the same statement through the existing `Faktura.Sql` helper, which probably takes the SQL plus positional arguments bound as `@p0`, `@p1` and so on. I will still look at its body to confirm the naming and that it uses the same connection and transaction context.

I keep the query parameterised rather than concatenating `PIDBazy` the way the `LinkToDB` call below does. The main edge case is that `@p0` appears four times in one statement. The helper must bind it once and let every occurrence resolve, and I will check that against the provider. Dropping the using also requires that nothing else in this file still refers to CE types. A test should import a base whose products reference existing VAT, group and unit ids. It should then check that the three pid columns are filled for that base's products only, while rows of other bases stay untouched.